The comments in the general-purpose scripts test class point to sections of a jobs-battle.md document, such as "§3.1-3.4" and "§5 B28". These references should go, so the comments stand on their own, and the file's behaviour should stay exactly as it is.

GeneralJobsTests carries a class-level comment saying it covers input, movement, spawning and AI state jobs, and it tags that with a section range in jobs-battle.md. Further down, in the test that walks the player with MoveTo and then calls Move, a comment says a move during a walk ends the walk and cites "§5 B28". Both references tie the tests to a document's section numbering. That numbering can drift, and a reader without the document gets nothing from it. The plain sentences already say what matters.

I'll drop only the parenthesised references and keep the descriptive text, so nobody loses the explanation. I won't rewrite the comments more widely, because the wording is accurate. Nothing executable changes: the assertions, timings and positions stay as they are, so no new test is needed. Similar references probably appear in other test files and still need a pass so the cleanup is consistent.